The BOM screens reach the main window through a form type whose name is the single letter `i`. Every lookup, and every comment about it, reads as a cast to `i`, which says nothing about what the form is and is easy to misread as a loop variable. The main form type should have a clear, descriptive name, used the same way by every BOM control that looks it up: structure, properties, permissions and versions. Behaviour must not change. This matters because the lookups are long, repeated chains that maintainers have to read and trust.

Right now this control, and its siblings for properties, permissions and versions, finds the selected BOM node by calling `this.Parent.FindForm()`, casting the result to `i`, and walking `BmIndex.bomIndex.ProductPage.tree_Select.SelectedNode`. In this file that chain appears in `BindBOMStructure`, `btnExpand_Click` and `btnToExcel_Click`, often several times in one condition. The comment in `tbMain_Load` also says the form "must cast to i". It is unclear what `i` stands for, and it gives a reader no hint that it is the application's main window.

The need is readability rather than a fault. I want the host form's type to be called `HGMainInterface` and every reference to use that name, including the explanatory comments, so the precondition "must sit inside a form of type HGMainInterface" actually tells someone what to host the control in.

I am deliberately keeping this to a pure rename. The code clearly suggests a bigger cleanup: the same lookup is repeated many times, and pulling it into one local variable or a helper that returns the selected `BaseItem` would shorten every method. The permissions control already does this partly with its `selectedNode` local. But folding that in would change evaluation order and null handling in subtle places. I want this step to be mechanical and easy to review. The refactor can follow separately once the name is settled.

Because only the type name changes, the edge cases stay exactly as they are, and I should not quietly "fix" them here. This file uses `as`, so a host form of another type still yields null and the chain still throws a NullReferenceException. The properties control uses a direct cast, so there it still throws an invalid-cast error. Other behaviour also stays the same. An id of "0" leaves the grid alone. "T" ids go through `int.Parse` on the remainder for the category query. Other ids are parsed whole. Expand and export refuse "T" and "0" nodes, and export only uses the first materials row when building the suggested file name.

The rename has to be complete or the project will not build. That means the form's own declaration and its partial and designer pieces, which I still need to locate and check, plus the structure, properties, permissions and version controls. It also means any other place that casts to or constructs `i`. I will search for `as i)`, `(i)` and `new i(` across the solution, and make sure the search does not catch unrelated single-letter locals. The `HG.Controls.BaseItem` qualification in some files is left as it is.

For verification, the main check is a clean build. After that, a quick pass through the BOM screen should show the same results as before for a product node, a "T" category node and a "0" node. Expand and export should still refuse category and "0" nodes. The export dialog should still suggest the code-and-name file name. If a UI test harness exists, one worth pinning is that each control binds without throwing when hosted in the renamed main form. That is exactly the contract the comments describe.